The medicine-bill save code reads the patient id from the complaint into a local called `partyId`. This is a clinic app, and "party" is a leftover accounting term that hides what the value is. Variable and handler names across the project should match what they hold or do, so the code reads clearly to whoever maintains it next. Behaviour must not change.

When `billId` is 0, the save path creates a new medicine bill inside the transaction. It looks up `P_id` from `dbo.Complaint` for the given `complaintId` and defaults to 0 when the result is null or DBNull. It then takes the next `MedicineBillId` under UPDLOCK/HOLDLOCK and inserts the bill with the patient id bound to `@p`. The local that carries the patient id is named `partyId`, which wrongly suggests some generic ledger counterparty. Renaming it to `patientId` in its declaration, in the assignment from the scalar, and at the `@p` parameter is enough. The SQL, the parameter names, the null handling and the 0 default all stay exactly as they are.

This belongs with a wider naming cleanup. Elsewhere `cost` becomes `feeAdjustment`, and handlers such as `btnTrends_Enter` and `SoftwareUpdatesForm_Load` are renamed to match their forms or their shared role. A handler rename must also update its designer wiring, or the build breaks. This local rename has no such ripple. A test is hardly needed, but if I add one it should check that a new bill gets the complaint's `P_id` and still gets 0 when the complaint has none.